Landing on or staying on a moving platform should anchor the character to whatever object owns the contacted body, and keep its relative offset, even when that object is not a cPlano3DPhy. It matters because other moving objects should be able to carry the character.

In the contact handler, when the character touches a moving platform, the code compares plataformaMovilDeAnclaje with fixtureB.Body.data after casting the data to cPlano3DPhy. If they differ, it stores the cast value as the new anchor and computes offsetRespectoAPlataforma as the platform's Position2D.X minus the character's. The explicit cast ties anchoring to one concrete class. If the owning object is some other type, the cast probably throws or makes the comparison fail. If the data is already typed as cPlano3DPhy, the cast is at best redundant.

I plan to drop the cast in both the comparison and the assignment, so the anchor takes the body's owner as it is. This only compiles if the anchor field's declared type can accept Body.data and still exposes Position2D. I still need to check both declarations before relying on that. The offset formula and the skip-when-already-anchored branch stay unchanged.

A test should land the character on a non-plane moving body and check that it anchors with the right offset. A second contact with the same body should leave the stored offset unchanged.